The currency codes list is cached the first time it is asked for, but the cached list is put in place before the codes file is read. If one line of the file is ill-formed, the read stops and the rows added before it stay cached for good, and the file is never read again. Another caller can also get the list while it is still half filled. The cache should only ever hold a fully read file, and a failed read should be retried on the next request. An empty list for a missing file can stay.

Right now the getter checks `_cache == null` under the lock, assigns a new empty list to `_cache`, then calls `ReadCcyCodesFile`, which adds rows straight into `_cache`. Any line without exactly four comma-separated fields throws `FileLoadException`. The exception leaves `_cache` non-null and partly filled, so every later call returns those partial rows and never rereads the file. There is probably an outer null check before the lock, and if so a caller that skips the lock can see the list while it is being filled. The fix is to build the list in a local variable, pass it into `ReadCcyCodesFile`, and assign `_cache` only after the read returns. A throw then leaves `_cache` null, so the next call tries again. The discarded local list means no rows from the failed attempt are kept. I'll update the comments to match. The calendar codes and realtime fields loaders have the same flaw and get the same treatment.

A missing file is a different case. Per the existing comment it yields an empty list rather than an exception, so that empty list is still published and kept. I'm not changing that. A test should feed a file with a good line followed by an ill-formed one and check that the call throws. It should then fix the file and check that the next call returns the complete list with no leftover rows.